The battle tests only ever enter and leave one fixed story copy, so nothing checks a copy's fight rules (copy lemmas). We need a test that enters story copy 10102, whose lemma_list holds rules 1, 2 and 3. It should confirm that the rules appear on the battle window as the fight begins, each with its name and text. It should check that a rule with a condition shows unlit at the start, and that the rules really change the fight: the enemies' HP doubles and a conflicting MP rule is refused. Without such a test, regressions in this feature go unnoticed.

Right now the Battle helper's Enter sends ENTER_SINGLE_COPY_DO with the fixed Copy value. It then waits until the controller reports TYPE_BATTLE_FIGHTING and the Attack tool is shown. Leave sends PROCESS_END_SINGLE_COPY with the same fixed Copy and waits for the city's main windows. Every test fights the same copy, so I can't reach 10102, which is the story copy whose lemma_list carries copy_lemma 1, 2 and 3.

The smallest change is to give Enter and Leave an int copy parameter that defaults to Copy. Existing callers keep their behaviour, and the new test passes 10102 to both. I considered a separate EnterCopy/LeaveCopy pair, but that would duplicate the wait logic for no gain. Leave has to get the same copy Enter used, because the end notification is keyed on it. It goes in the finally block so that a failing assertion still returns the game to the city for the next test.

The test first sets up the role through Battle.RoleFromServer, the same way the other fight tests do, then enters 10102. Then it finds the lemmaContainer under the BattlePF clone on UIRoot/Camera/center. The rules may be built a frame after the fight starts, so I wait with LoggedInGame.Until for the container to hold exactly two children. That count is itself a check: three rules are listed, but the MP rule must be refused because its type clashes with the HP rule's. I then confirm the refusal directly through existCopyLemmaByType(TYPE_MP_COST) returning false.

For each BattleLemma child I pin the descLabel text as "name:text". The HP rule is "Iron Hide:enemies' HP +100%". The blows rule is "Fury:enemies' blows +50% while monsters stand", and its icon sprite is lemma_fury. To show the rule actually applies, the pirate's current HP must read 6 instead of its 3. The lit state needs care. The unconditional rule's label should be white. The blows rule only holds while a monster stands, and it should show grey when the battle begins, so the test catches any drift in how conditions are evaluated at the start. Label colours probably come back as Color32-compatible values, so I cast them to Color before comparing with Color.white and Color.grey.

I finish by asserting EngineHost.Exceptions is empty, so errors the engine swallowed while building or applying the rules still fail the test.